When a version string passed to the DraneVioVersion constructor has a non-numeric minor, patch or build component, the exception message always says "Major Version must be a number". That misleads anyone trying to work out which part of the string is wrong. Each parse failure should name the component that actually failed, matching the range-check messages that already name it correctly.

The constructor splits the input into parts and parses each with Int32.TryParse into minor, patch and build when parts.Length reaches 2, 3 and 4. On a failed parse it throws DraneVioApiException with text still reading "Major Version must be a number" followed by the offending part. This looks like a copy-and-paste slip from the major-version branch. The range checks right after each parse already name Minor, Patch and Build correctly, so only the three parse-failure strings are wrong.

The fix is to change the label in each of those three messages to Minor, Patch and Build. Everything else stays as it is: the prefix, the "[Is: ...]" suffix showing the bad part, the exception type, and the control flow. Any callers or tests that match on the exact old wording probably still need a look. A test should feed strings such as "1.x", "1.2.y" and "1.2.3.z" and assert that each message names the right component and echoes the bad value. It should also confirm that a non-numeric first part still reports Major.